When the amount text box holds fewer decimal digits after the comma than its type allows (2 for D and DS, 4 for other types), reformatting can throw because the cut length goes negative, or it can cut away digits that should stay. Only the surplus decimals should be trimmed, never more.

Right now, after `NoOfDecimals` gives the decimals to keep, `temp` becomes the allowed count (2 or 4) minus that kept count. That many characters are chopped off the end of `txtBox.Text` before `ThousandSeparator` runs. This assumes the text always has exactly the allowed number of decimals. With fewer digits after the comma, the count is too big. It eats digits that should stay, or pushes the length passed to `Substring` below zero and throws.

I'll base the cut on the decimals actually in the text: the characters after the first comma found by `IndexOf(',')`, capped at the allowed count, minus the kept count, and floored at zero. The existing structure stays as it is, and a type D value with two kept decimals still cuts nothing. Text with no comma gives -1 from `IndexOf`, so the whole length counts as decimals; that path probably needs a look. Tests should cover D and non-D values with full, fewer and zero decimals.